Calling ShowFax on the server connection throws NotImplementedException, so a client cannot have a fax it sent shown again. The call should make the connected clients receive that fax the same way they receive a new fax. An unknown or empty fax id should be logged and ignored, not crash the call.

Today UccServerConnection.ShowFax just throws. The phone client keeps the faxes this back end has sent in m_sentFaxes, and clients already learn about faxes through a new-fax event on UccEventQueue. The simplest way to "show" a fax is to send that same event again for the stored UccFax. This needs no new event type, and clients handle it the way they already do. So the connection should forward to a new ShowFax on the phone client, and that method does the lookup.

The lookup must take the m_sentFaxes lock, because the service runs with ConcurrencyMode.Multiple and other threads probably add entries. I take the UccFax out inside the lock and enqueue after releasing it. A null or empty id, or an id that is not in the map, logs a warning and returns without enqueuing.

Tests should pin down two things. A known id enqueues exactly one UccNewFaxEvent that carries that fax. Unknown, null and empty ids enqueue nothing and do not throw.